The enums for IEC 60870-5-103 order types, generic commands and causes of transmission have member names that do not describe what they mean. The oscillogram loader sends "ExecuteDelayedBackupOrder" to select a fault, "RestartChannelTransm" to acknowledge a channel, and "ReadDiscreteValuesSetup" to recognise the end of a disturbance transfer. Nobody can check the transfer sequence against the standard without decoding each name by hand. The members should carry the standard's own names, and every use in the gateway should follow. Nothing sent to or read from the relays may change.

The oscillogram loader drives the whole disturbance-data exchange. It reads the analog and discrete masks with a generic command, then orders the list of recorded faults. It selects a fault, requests the disturbance data, then the tags, then each channel. It acknowledges tag and channel ends and either saves the record or stops the task. The steps are right, but the names they use are not. The order type that requests the fault list is called ReadInfoAboutDisturb. Fault selection is ExecuteDelayedBackupOrder, and the data request is ExecuteImmediatBackupOrder. The channel acknowledgement is RestartChannelTransm, and the negative end is EndTransmission. Even the code comment has to explain that the "delayed order selects the recording", which shows how far the names have drifted from their meaning.

The cause is the enum declarations, not this file. The members of TypeOfOrder, TypeOfGenericCommand and CauseOfTransmToMonitor probably got names that only loosely follow the standard. I want to rename them after the standard's terms: SelectionOfFault, RequestForDisturbanceData, RequestForTags, RequestForChannel, RequestForListOfRecordedDisturbances, EndOfTagsWithoutAbortion, TagsTransmittedSuccessfully and so on. The numeric value behind each member has to stay exactly what it is now. This is a pure rename, and relays must see the same bytes on the wire.

I could leave the enums alone and add comments at each use. That keeps the wrong names in every other file and in IntelliSense, so the next reader hits the same problem. I could also add aliases next to the old members. That leaves two names per value and no guarantee anyone uses the right one. Renaming at the source and following the compiler errors through every caller is cleaner. The task manager and the registrator manager use CauseOfTransmToMonitor and TypeOfGenericCommand, so they move in the same step.

A rename can collapse two distinct old names onto one new name, and I have to watch for that. In the task manager, the setting-write check already tested GeneralInterrogation and GeneralInterrogationAck. Once the ack cause is renamed to GeneralInterrogation, the same member appears twice in that condition. The byte written to TaskResult then depends on the new name, and the code and comment there need a separate look. The end-of-interrogation check there likewise now tests LocalOperation alongside TerminationOfGeneralInterrog, and I need to confirm that the meaning of that cause is unchanged. In this loader, the final acknowledgement after a complete disturbance transfer, and the one in the restart path, both use ChannelTransmittedSuccessfully. With honest names, those choices are easy to question. I note them for follow-up rather than fold a behaviour change into a rename.

The rest of the project, including any places that build order types from raw bytes or switch over them, must compile against the new names. Any log text or resource string that echoes the old names probably needs a look as well.

A test should pin the wire values. It should check that each renamed member of TypeOfOrder, TypeOfGenericCommand and CauseOfTransmToMonitor still casts to the same byte the old member did. It could also check that encoding an order ASDU for fault selection and for a channel request produces the same bytes as before. That way the rename cannot quietly change what the gateway sends to a relay.